The application still uses the MIVORIO root namespace, and the product now needs to go by SM2. Move the Vorerfassung table form's designer partial, along with the rest of the forms, under the SM2 namespace. Its imports must point at the renamed SM2 namespaces. Imports that are stale or no longer resolve should go away, so the project builds cleanly under the new name.

This designer partial of VorerfassungTabelleForm is declared in MIVORIO.Forms.Vorerfassung. It imports a batch of MIVORIO namespaces: UIModel and its Vorerfassung, PersonenWarning, FibuStruk and Fibukonten sub-namespaces, BIZ.Commons, BIZ.VO, BIZ.BelegSplit, Forms.Berechnung, and a static import of BIZ.ResourceHelper. It also pulls in several CommonsUI namespaces: Export, Windows, Extentions and ResourceEnumType. The project-wide rename to SM2 means every MIVORIO reference here has to move. The namespace declaration must match the other partial half of VorerfassungTabelleForm, or the two halves become separate classes.

I'm not doing a blind textual replace. I'll keep only the imports the designer code probably needs: SM2.UIModel, SM2.BIZ.Commons, the static SM2.BIZ.ResourceHelper, SM2.BIZ.VO and SM2.BIZ.BelegSplit. I'll drop the sub-namespace imports and the CommonsUI.Export, Windows, Extentions and ResourceEnumType imports, because they are probably unused in this partial. If any type in the file does come from one of them, the build will fail, so I need to confirm it compiles. The other files in the rename get the same treatment. The main check is a clean build plus a designer load of this form, which confirms the partial class still merges and resources resolve.